The SSH install tool reports "Installation successful" and "Uninstallation successful" even when the remote work fails: a bad install key, an unreachable download or a failing uninstall still shows success. Users need a real error with the remote error text in these cases. Reconnecting should not leave the previous SSH connection open. The diagnostics panel should not let the user switch the diagnostic type while a run is in progress. A ping whose output has no summary line should count as a failed run and not crash the app.

Right now the install handler runs `bash -c "$(wget -O - …)"` over the SSH client, calls `Execute()` and shows success. It never checks `ExitStatus`. There is a second problem: if wget fails, the command substitution is empty, and `bash -c ""` exits 0. So even checking the status would not catch a failed download. I'll change the substitution to `wget … || echo exit 1`. When wget fails, the text bash receives is `exit 1`, and the command ends non-zero. Then I check `command.ExitStatus != 0` and show "Installation error" with `command.Error`. The Error text should probably carry wget's or the script's stderr. The uninstall path (`valneza-3cx -u`) gets the same status check and returns before disabling `UninstallGrid`. That way the user can retry. Leaving `Trim()` on the result unused is fine.

The connect handler replaces `client` with a new `SshClient` and never releases the old one. Each reconnect would leave a connection and its socket hanging. A `client?.Dispose()` before building the new one handles the first connect, where `client` is null, and later reconnects too. In `startDiagButton_Click`, only `startDiag` is disabled during the await. The `diagnosticType` combo stays live, so I'll disable and re-enable both together.

`ParsePingResponse` takes `ToArray()[0]` of the lines containing "transmitted". If ping printed an error and no statistics, that throws. `FirstOrDefault()?.Split(',') ?? new string[0]` falls into the existing `fields.Length != 4` check and returns `ExecError`. In related code, the UDP send can throw on a bad address, so it needs to close both clients and return null. Callers of that helper probably need a look for null handling. The instance list filled from receive callbacks needs locking around both the add and the copy.

Tests should pin down a few cases. An invalid install key or a failed download gives a non-zero status and an error dialog. A failing uninstall keeps the grid enabled. Ping output without a "transmitted" line returns `ExecError` and does not throw.